In the Stage1Tests class, the expression that finds a level's end trigger, `Levels.levels[level].transform.GetChild(1).gameObject`, is written out in full in several places: in `Finish` and in the assertions about whether level 0's end is active. This makes the tests hard to read and easy to get out of step if the way the end object is found ever changes. Access to a level's end object should be short and defined in one place, and test behaviour should stay exactly as it is.

Right now `Finish` builds the end trigger path inline before passing it to `Enter`. The waypoint test repeats the same chain twice to check `activeSelf` before and after the last waypoint. The restart test repeats it again to check that the end is hidden after `Levels.RestartLevel()`. Each copy hardcodes child index 1, so if the level hierarchy ever changes, every copy has to be found and fixed. The restart test also reads `GetChild(0)` for the start position. That one appears once and points at a different object, so I'm leaving it inline.

I'll add a small static expression-bodied helper next to `Enter`, taking the level index and returning the end GameObject. `Finish` and the three assertions will call it instead. The helper keeps `GetChild(1).gameObject` exactly, so every assertion checks the same object as before and no test outcome changes. I'm choosing a one-line static method over a cached field because `Levels.levels` is probably rebuilt per scene setup. Looking the object up on each call avoids holding a stale reference between tests. No new tests are needed. The existing waypoint and restart tests already cover the end object's active state, and they should pass unchanged.